Sprite art in the snow renderer is chosen by bare integer indices such as 0, 1, 2, 3, 4, 10, 34, 46 and 47. The ball, round ball, face, blink, arms, buttons, flake, hat and scarf art are hard to recognise at the call sites, and they are easy to mistype or let drift apart. Each art slot should be referred to by a readable name wherever it is used.

In this file, the rolling-ball and settling-ball paths choose their art with `R < 22 * Unit() ? 47 : 0`: 47 is the small round ball, 0 the normal ball. The same test, with a WatercolorHead check added, appears in the watercolor ball code and in the shadow mask setup. The comment there says the two have to match so the mask fits the ball as drawn. Snowman accessories use 1, 2, 3 and 46, plus the bases 10 and 34 for the hat and scarf rows. Powder grains use 4. I plan to add a `SnowArt` set of named constants (Ball, RoundBall, Face, Blink, Arms, Buttons, Flake, HatStart, ScarfStart) and use them in place of the literals. Every name has to keep the old value exactly.

The hat and scarf arithmetic stays offset-based: each hat or scarf steps by six, plus Colour. The powder "+5" variant also stays an offset from Flake. So I name the base of each run and not every slot. An enum would need casts at each Put call, so int constants are less noisy. Behaviour does not change. A test only needs to pin each constant to its old number, with the 22 * Unit() threshold still picking RoundBall below it and Ball at or above it. The 22 is left as it is.